In the battle deck dialog on My Page, the "Card List" button should open the card list and closing it should bring the same dialog back, as many times as the user wants. Today this does not reliably hold past the first round trip. After that, "Battle" should still lead to class selection.

DialogBase.SetObj parents a dialog's content under InsideObject whenever that exists, and falls back to the dialog's own transform only when it doesn't. The card list hides the deck dialog and shows it again on close. My guess is that InsideObject is handled on its own during that hide and show, so content parented under it does not come back correctly on the next open. I still need to confirm this against the hide/show code. I want the content to depend only on the dialog itself, so SetObj should always parent to base.transform. Special-casing the card list would leave every other InsideObject dialog open to the same fault. I'll update the SetObj doc comment to say the object becomes a child of the dialog.

Anything that finds dialog content by hierarchy path changes too. The MOUSE_CONTROL_TOGGLE path loses its InsideObject segment, and I need to check for other hard-coded paths. The test should go to the deck dialog and check that button2 reads "Card List". Then it runs the open and close cycle twice, with an active UICardList appearing each time and the same dialog on top afterwards. Finally it taps button1 and expects ClassSelectionPage.